The trigger-definition classes name their local DBStoredObject inconsistently. Most use the unclear name jSO, and some use a bare d. One clear, shared variable name is wanted across all of them, so the many near-identical files read the same and are easier to compare and maintain.

Today CreateStoredObject here builds a DBStoredObject into a local called jSO. It sets _Name to AutoTrigger_RMN_RaportyMakraNaglowki_Delete_Komunikacja, sets _Typ to DBStoredObjectTypes.TR and sets _Text to the CREATE TRIGGER script, then returns the object. The name jSO says nothing about what it holds, and sibling classes such as the ZAT_ZamkiTypy delete trigger use d instead. I'm renaming the local to dbObj here and in the sibling trigger classes, which is a plain rename with no change in behaviour.

I keep the rename local rather than reworking the shared pattern into a helper. That keeps each file self-contained and the diff purely mechanical. The SQL text, the leading "\r\n" prefix and the comments must stay byte-for-byte identical. A test, if any, should only confirm that _Name, _Typ and _Text come out unchanged. I'll search the project for any leftover jSO so no file is missed.